In GetMessage, the local that holds the dequeued task is called tmpTask. The name suggests a throwaway value, but it is the very task whose channel and received message the method returns. It should have a plain, descriptive name so the method reads clearly. Behaviour must not change.

GetMessage declares a BelatronComTask local, sets channel to -1, and optionally waits. If _rxQueue has items, it tries to dequeue one into the local. When not running as server and the task has a TxMessage, it copies that message's Channel into the out parameter. Either way it returns the task's RxMessage. Nothing about the value is temporary, since it carries both outputs of the method, so the tmp prefix is misleading. I am renaming it to task and changing nothing else.

The name is local to this method, so no other file or caller is affected. I still need to check that no other identifier named task exists in this method's scope, since a clash would stop it compiling. The lines around it show none. No new test is needed, because the logic is identical. Existing tests covering the channel assignment and the RxMessage return should pass unchanged, and compiling the project confirms that no reference to tmpTask is left.